The line-point update code copies `position` into an oddly named local before each `switch`. Its comment wrongly implies the copy keeps a stale position from carrying across loop passes. The code should read plainly with no change in behaviour, matching the cleanup of unclear names elsewhere.

In both the `StartLines` and `EndLines` loops, each pass assigns `position` to a local `chect` and switches on that local. The comments claim this stops the loop from remembering an earlier value. That doesn't hold up. `position` is a string, which is immutable, and a `switch` only reads it. The copy is also taken right before the `switch` on every pass, so `chect` always equals `position` at the moment it is tested, even if something else in the loop reassigned `position`. The local only adds a confusing name and a misleading comment. I'll switch on `position` directly in both loops and drop the comments.

Nothing else depends on `chect`, since it is scoped to each iteration. The caller that forwards `position` is being tidied separately, so the naming stays consistent. A test should resize a block from each side, with several lines attached at both start and end. It should check that every line's `StartPoint` and `EndPoint` ends up where it did before, including when a loop runs more than once.